When an image backup's selection includes whole drives, the summary screen under-reports the space it needs. Only individually chosen partitions count toward the target-size check. The required space should include every selected drive and partition, so users are not allowed to pick a target that is too small.

For image backups, `requiredSpace` is computed by summing `UsedSpaceSize` over `SelectedDrivesAndPartitions`. Before summing, it filters out every entry where `IsDrive` is true. That filter probably assumed a selected drive always comes with its partitions listed separately, so counting the drive would double the total. If a drive can appear in the list on its own, though, its used space is simply ignored. The figure passed to `SelectTargetFileControl.Init` is then too low, and a target that cannot hold the image may pass the check. The fix is to sum over all selected entries with no filter. Null `UsedSpaceSize` values still count as zero, and a null selection still gives 0. The file-backup branch stays as it is.

The risk is the opposite error. If a drive and its own partitions are ever both in the selection, the total would be double-counted. I still need to check how the selection is built to confirm that cannot happen. A test should pin down two cases: a lone drive's used space is counted, and a drive selected together with its partitions is not counted twice.